When a room is recording, agents that cross the finish line drop out of the room's agent list. If only one agent is still in the room when the end sequence runs, the sequence fails partway through: the lasers, sparklers and kills assume two agents, and nothing after that point happens, so the floor never opens. The end sequence should work with however many agents are left. The finale lasers should fire only when there are agents for them, and the rest of the ending should always play out. Recorded videos depend on the ending finishing properly.

After the three-second wait, the end-sequence coroutine reads `controller.Agents[0]` and `controller.Agents[1]` directly to find their `headObject` through `AgentRigHumanoid`. It turns on `finaleLasers[0]` and `[1]`, attaches a `sparklerEffect` to each head, and keeps the lasers on the heads, offset by `yOffsetLaser`, for about a second. Then it turns the lasers off, calls `DebugDisabled` and `KillAgent` on those two agents, and loops over every agent in the list to change its limbs. The comment already says the sequence needs at least two agents in the list, and nothing enforces that.

When recording, finishers leave `controller.Agents`. If one of two agents crosses the line, the list holds a single entry when the room ends. Indexing `[1]` then throws. The coroutine stops right there, so the limb loop and whatever comes after it never run. The floor opener is probably triggered further down in the same routine, because the floor stays shut. An empty list fails even earlier, at `[0]`.

I plan to wrap the whole laser block in a check that the list has more than one agent. That covers looking up the heads, the logging null checks, turning the lasers on, the sparklers, the follow loop, turning the lasers off, and the two disable and kill calls. The limb loop stays outside the check, so every remaining agent still gets the dead treatment. With one or zero agents left, the routine skips straight to that loop and carries on as before. With two or more, behaviour is exactly what it is today: only the first two are lasered and killed. I'll reword the comment to say why the list can be short.

I also considered a partial finale, lasering just `Agents[0]` when one agent is left. That means splitting every paired line into per-index branches, and it probably calls for deciding what the second laser should do. The scene is built around a two-laser finale, so skipping it when there aren't two targets keeps the change small and easy to read. Clamping the indexes with `Mathf.Min` would be worse, because the same agent would be lasered and killed twice. The `timer` local moves inside the guarded block, which is fine because nothing outside uses it. The edge cases I care about are an empty list, where the `for` loop runs zero times, and exactly one agent, where the loop runs once over the survivor.

In the same round, the doll's sweep code is being corrected elsewhere. The sweep now passes over colliders with no agent controller or no movement detector instead of dereferencing null. Elapsed time advances by at least a frame per wait. The post-turn rotation guard no longer snaps the doll back. Those changes are separate from this sequencer fix, but they come with tests in the same suite.

The new test should build a recording room, add a `v015RoomEndSequencer` wired to a `FloorOpener` with a move of minus five on y, a `SimpleCameraFollow`, and the doll controller. It should let Albert cross and leave the agent list, then force the room to end with `DebugEndRoomNow`. After running the engine long enough, it should assert that the floor reached y of minus five. That pins down the point of the change: with a single survivor, the sequence survives the laser step and still opens the floor.